The report definition downloads, for both the current report and a past version from the audit log, return the file to any caller. They do not ask whether that user has the right to edit the report. Users without edit rights should get a 403 instead of the definition, in line with the other report actions that already check permissions.

Right now DownloadReport loads the report, strips the connection string and streams the definition. DownloadReportVersion looks up the ReportDefinitionAuditLog by id and streams its ReportDefinition. Neither calls accessControlService. Both are typed as FileStreamResult, so they cannot return anything else. I will change the return type to ActionResult. Then each action can return a StatusCodeResult(403) when accessControlService.CheckAccess fails for the user that CreateUserFromIdentity builds from HttpContext.User.Identity, checked against ReportPermission.Edit. The async controller elsewhere makes the same kind of change but checks ReportPermission.Design. I keep Edit here, which probably matches how this controller gates its other report actions.

For the version download, the report id is only known after the audit entry is loaded, so the check goes after the lookup. A null ReportId becomes 0, and that should be refused. A missing audit entry still fails the way it does today, before the check runs. Any callers or tests that expect FileStreamResult need a look. Tests should cover four cases: a user without Edit gets 403 from both actions, a permitted user still gets the file with the same name, an audit entry whose ReportId is null is refused, and the connection-string stripping is unchanged.